The constant passed to ShowWindowAsync when bringing an already-running instance to the front is named like a window style (WS_ prefix) instead of a show-window command. The name should match the Win32 convention so readers don't confuse it with styles.

HandleRunningInstance calls ShowWindowAsync on the other process's MainWindowHandle with a constant named WS_SHOWNORMAL, then calls SetForegroundWindow. The value 1 is correct for the show-normal command, but the WS_ prefix belongs to window style flags. The second argument of ShowWindowAsync is a show command, whose constants carry the SW_ prefix. Behavior is fine today; the problem is that the name misleads anyone reading or extending the interop code, and they might go looking for it among style flags.

I'm renaming the constant to SW_SHOWNORMAL and keeping the value 1. I'm not replacing it with a literal, because the name documents intent. The constant is private, so the only use to update should be the call in HandleRunningInstance; I'll still search the project for other references. Since the value and call stay the same, there is no behavioral change to test beyond the build succeeding.